In some levels the scene already contains an AllyManager before this setup runs. Those levels never get their reinforcement point, so level 1-3's first-wave reinforcement has nowhere to go. Every level should know "Reinforce_1" for reinforcements, whether or not an AllyManager was already present.

Today the setup makes SafeHouse and Fortifications if missing, then returns early when Existing(levelRoot, "AllyManager") finds one. The ReinforcementPoints list with "Reinforce_1" is wired only on the AllyManager the code itself creates via Script(Make(...)). So a level whose AllyManager comes from elsewhere skips the wiring. Level 1-3's reinforcement, Ally_02 to "Reinforce_1", then probably never arrives. Moving the Wire call ahead of the early return, aimed at the existing manager, covers that case without duplicating the HUD slot setup below.

When no AllyManager exists yet, Existing returns null at that point. I need to confirm that Wire handles a null target quietly, and I also need to check that a freshly made manager still ends up with its points. The level 1-3 test should stop assuming an ally count baseline, because allies may already be present. It should wait until some ally has AllyIndex 3, then check its model is "Ally_02" and that it reaches "Reinforce_1".